The info popup's Strength fields are misspelled as "Strngth" in label_Strngth_Point and label_Strngth_Level. The Attack, Defence and Speed fields next to them are spelled correctly, so Strength is the only one that is hard to search for and easy to mistype. Level_NeedPoint also stores its result in a local variable and then immediately returns it.

Please correct the spelling and simplify that return, as part of a wider tidy-up of redundant locals and casts across the game scripts. The popup must behave exactly as it does now: same labels found, same texts shown, same point costs.

Popup_Info keeps four pairs of UILabel fields: a Point label and a Level label for Attack, Defence, Speed and Strength. Start looks each one up by child name. Strength uses "Label Strength Level Point" and "Label Strength Level", and those object names are already spelled correctly. Only the C# field names carry the "Strngth" typo. The refresh method writes Level_NeedPoint(3) into the Strength point label. It also writes "Lv." plus STATUS_LEVEL_3 plus one into the Strength level label.

The fix is a plain rename of label_Strngth_Point and label_Strngth_Level to the correct spelling. I have to update the declaration, the assignment in Start and the refresh method for both fields. The fields are private, and the transform.Find strings do not change, so the scene hierarchy needs no edits. Other scripts should not be able to reach these fields. It is still worth a quick project search for the old spelling to make sure nothing odd, such as reflection, refers to them. I am leaving the "Defence" spelling alone, because it matches the child object names that transform.Find relies on.

Level_NeedPoint reads STATUS_LEVEL_ plus the type and computes 1000 plus 1000 × (level + 1) × (0.48 − type × 0.1), cast to int. It assigns that to need_point and returns it. I will return the expression directly and keep the arithmetic exactly as written. That matters because the double-to-int truncation sits in the same place, so values such as type 3, where the factor is 0.18, truncate the same way as before. I am not changing the formula or the stored keys, because that would change the game's balance.

The same tidy-up touches other scripts in the same spirit. It drops unused locals such as the joystick lookup in Set_GameUI, the unused respawn_Guardian find, and the slide_degree and motion vectors. It folds temporaries into returns, as in GetNeedEx, Update_Info and Get_Count_Animals. It removes int-to-float casts that C# applies implicitly anyway. One of those needs care: health_Max / 500 has to stay a float division. Because health_Max is a float, dividing it by the int literal still gives a float result.

For verification, the behaviour that matters is what the popup displays. For each type 0 to 3, at levels such as 0 and 5, the Point labels should show the same numbers they showed before the rename. The Level labels should show the stored value plus one, so a stored 0 reads "Lv.1". The Strength labels in particular must still be found and filled. A null field there would show up as a NullReferenceException when the popup opens, so opening the popup once in the editor is a cheap check.